The networking layer's RPC enums were renamed and trimmed. The receiver and validation values the ragdoll controller uses (NON_OWNER, ALL, SERVER, OWNER, NON_SERVER) no longer exist in that form, so the controller no longer builds against the updated HawkNetwork API. Please move the ragdoll controller onto the current receiver and validation values. The knockout, ragdoll-state and knockout-effect RPCs must still reach the peers they reach today, and the timestep-based ordering must keep working. Knockouts and ragdoll toggles have to stay in sync for every player in a session.

RagdollController registers three client RPCs: ClientKnockoutEffectState, ClientSetIsRagdoll and ClientOnKnockout. Each uses RPCValidateMask.NON_OWNER. The server sends them in three places. The knockout goes to RPCRecievers.ALL. The ragdoll state goes, reliably and with a timestep, to SERVER | OWNER. The knockout effect state goes to NON_SERVER, and only inside an IsServer() check. The other behaviours being moved over show the new vocabulary: PascalCase names such as All, Server, Owner, Others and None. Older values like Host, Bystanders, Timestep and ConfigValidate are going away. The job here is mostly to map each old value onto the nearest new one.

ALL to All for the knockout is a plain rename. NON_SERVER has no direct equivalent, but the send only runs on the server, so Others (everyone except the sender) should cover the same non-server peers. For the ragdoll state, the set of remaining receivers has no clean "server plus owner" combination in the form these other files use. I plan to broaden it to All. The state carries HawkNetworkManager.DefaultInstance.GetTimestep(), so receivers that should drop older or reordered updates can still do so. Whether All also delivers back to the sending server needs a look. The code applies the state on the server right after the send through SetIsActiveRagdoll_Internal, so a loopback would apply it twice with the same timestep. That is probably harmless, but I want to confirm it.

There is no new mask that means "not from the owner", so the registrations go to RPCValidateMask.None. That matches how other behaviours here drop their masks to None. It does mean the framework no longer filters who may invoke these handlers. The Client* handlers probably need checking to see whether they rely on that filter or guard themselves.

Nothing else in this file should need to change. The same enum migration has to land in every other HawkNetworkSubBehaviour that still uses the old names, or the project will not compile. For tests, I want to pin down a few things. A server-side knockout fires ClientOnKnockout on every client. Toggling ragdoll on the server updates the owning client, and a stale timestep is ignored. The knockout effect state reaches the remote clients without being re-applied on the server.